The wait-for-configuration test spells out its whole broker JSON by hand, listing every section. Whenever the broker layout gains or changes a section, this test has to be edited on its own. It should state only the session it cares about, so it keeps up with the shared empty broker.

StartsMonitoringOnceValidSettingsAreWritten builds its broker document as a literal string. It writes out OUs, Groups, Computers, Sessions, Catalogs, DesktopGroups and Machines, all empty except one session for PC-1 and user ann. The settings side of the same test already derives from ServiceRun.ShippedSettings through ServiceRun.Settings, which takes replacement pairs. The broker side can work the same way: start from ServiceRun.EmptyBroker and replace its empty "Sessions": [] with the one-session array. Then the test carries only what differs from the baseline, and a change to the broker shape lands in one place.

The replacement depends on EmptyBroker holding exactly the text "Sessions": [] with that spacing. I still need to check that, and check that the text occurs only once. If it doesn't match, the broker has no session and the test would quietly test something else. The assertions stay as they are. The resulting JSON has to produce the same single session as the current literal.